The character-select element's public field `password` doesn't hold a password. It names which PlayerLockedManager lock-status field to read, such as "StatusCharacterLocked01". The misleading name confuses anyone wiring up scenes or reading the code. Rename it so the name says what the field does, without changing behaviour.

Right now `password` defaults to "StatusCharacterLocked01". Start switches on it to pick which PlayerLockedManager status field to check. Per the doc comment, any value outside the twelve names leaves isLocked and the sprite as the scene set them. So the field is a selector for a lock status, and calling it `password` suggests something secret, which it isn't. I'll rename it to `lockStatusName`, keep the same default, and switch on the new name in Start. That way the case labels and the fallthrough behaviour stay identical.

Because the field is public, every writer must follow the rename. The scene builder assigns `"StatusCharacterLocked" + n` for the first three buttons and string.Empty otherwise, so that assignment needs updating. Serialized scene data holding a `password` value would probably lose it after the rename, so scenes that set the field in the inspector still need a look. A test should confirm that an element given "StatusCharacterLocked01" still follows that status, and that an empty name leaves isLocked untouched.